The dungeon test methods carry codes such as D5_, L1_, L2_, L3_, L4_, L8_, L9_ and L10_ at the front of their names. These codes mean nothing to someone reading a test list or a failure report, and they drift out of date whenever the work they once referred to is renumbered. They also clutter names that already describe behaviour in full. I want every dungeon test named only for the behaviour it checks, with no code in front, so that the names read cleanly and stay meaningful over time. What the tests do must stay exactly as it is.

Every test in the DungeonTests class is named by a short code, an underscore, and then a behaviour phrase. Examples are D5_TheDungeonMenu_OpensTheWorldMap_NestsRaids_AndTheAltar, L3_WithTooFewKeys_NoDungeonIsMade and L10_TheChallengeRecord_OfAStage_ShowsItsRankRewardsAndDrops. The phrase after the code already says what is checked: the menu, greyed-out nests and raids, the world map and its renewed version, stage information, entering with a friend and keys, sweeping, star rewards and the challenge record. The code adds nothing for a reader, and a list of failing tests is harder to scan because of it.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could also reword the names or sort them into nested classes by area, but that would change far more than needed. The descriptive part is already good, so taking off the code is the smallest change that solves the problem. Keeping the remaining words unchanged also lets anyone who knew the old name find the new one with a plain text search on the phrase.

The method bodies stay untouched. The Enter, Cleared, OpenStageInfo and OpenWorldMap calls, the lookups through GameHost.Find and all the assertions remain the same, and each method keeps its [Fact] attribute. This is only a rename. xUnit finds tests by the attribute, not by their names, so discovery is not affected. One thing still needs a check: whether anything looks up these tests by their full names, such as a CI filter, a skip list, a script, or notes that cite them. I should search the project for the old prefixed names before I finish.

There is an edge case with collisions. After the prefix is removed, two methods could end up with the same name. Among the names here, the D5, L1, L3, L8 and L9 pairs are the ones that share a code, and their remaining phrases still differ, as in TheWorldMap_ShowsTheThemesStages versus TheRenewedWorldMap_ShowsTheStages, and AThemeStarReward versus TheRenewedMapsStarReward. I should still check the whole class, including any tests outside the part I am editing, because a duplicate method name would fail to compile rather than quietly shadow another test. I should also confirm that no method begins with a digit once its code is gone. All the names here begin with a letter after the underscore.

Other test files in the suite probably use the same prefix style. For consistency they should probably be renamed the same way, so test names read uniformly across the project. Each of those files needs the same collision check. If some helper or a data-driven test builds method names from strings, it should be reviewed as well, though that seems unlikely for a plain [Fact] suite.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and that the same number of tests is found and passes as before the rename. If the total drops, a method has probably lost its attribute or been merged with another, and the rename has gone wrong.